When remoting performance optimization is enabled, a cached remoting client is reused for anyone on the same server and tenant. A later user can end up acting with the first user's credentials. Each user should only get a client that carries their own credentials.

In the optimized path, RemotingClientFactory asks IRemotingClientCache for a client under a key built from serverName and tenantId only. A client made with one user's credentials is therefore returned to any other user who asks for the same server and tenant. Remote calls then run under the wrong identity. The username is already a parameter here and is passed to CreateRemotingClientForUser, so adding it to the key is the simplest fix. Each cache entry then matches exactly the credentials it holds. When the optimization flag is off, nothing changes: that path still creates a fresh client per call.

The cache will now hold one client per user rather than one per server and tenant, so memory use and eviction probably need a look. I also need to check whether anything else builds or removes entries using the old "server##tenant" form, for example invalidation code. Those would now miss.

A test should request clients for two usernames on the same server and tenant and assert they are different instances. Repeating a request for the same user should still return the cached one.